When a document has no NRL, the path built for its colegiado file is the document id plus an underscore and the zero-padded file number, for example "_007". The generators save that file under the document id alone, so the lookup never finds it. The path should match the generated name.

Inside Comun, when fc.Documentos.NRL is empty, the path r is built as DOCUMENTOS_COLEGIADOS\ plus idDocumento, an underscore and NumeroFichero padded to three digits. The branch with an NRL uses the same NRL_NNN pattern, which is probably where the empty-NRL branch copied it from. But the generators write documents that have no NRL yet under the id alone. The encargo control, for example, checks for idDocumento & ".pdf" before deciding to call GeneraComEncargo. So the path built here points at a file that is never created.

The fix is to drop the suffix in the empty-NRL branch and leave the NRL branch alone. I should not rename the generated files to match this path instead, because other callers already expect the bare id. Code after this hunk still needs a look to confirm it appends the extension to r in both branches. A test should build the path for a document with an empty NRL and a non-1 file number and expect idDocumento with no suffix. It should also confirm that the NRL case still produces NRL_NNN.